The user curve window that edits a user's X and Y points has three faults. When reading from the device fails, the window closes, but the code then goes on to fill in and show a form that is already closed. The check that X1 ≤ X2 ≤ X3 and Y1 ≤ Y2 ≤ Y3 reads each word as signed, while the screen shows it unsigned, so any word with the top bit set is ordered wrongly. The comment on the input table also states limits that do not match the table. The window should stop cleanly on a failed read, order the points as they are displayed, and have an accurate comment.

Start with the load path. When communication fails, the handler calls Close() and then falls through to DispAll() and PriveTroMain.WINDOWS.ShowTopMost(this). So a window that is being torn down still gets its controls filled and gets pushed to the top. At best that is wasted work. At worst it touches a disposed form or flashes a window the user should never see. The fix is to return right after Close(). I don't want to restructure the handler into an if/else, because the early return keeps the success path reading the same as it does now.

The bigger issue is the validity check. It reads X1, X2 and X3 from D3_User at ((m_UserNo - 1) * DEF.ADR.BL14_USER.ADR_SIZE) plus ADR0_X1, ADR5_X2 and ADR6_X3, and Y1, Y2 and Y3 the same way. Each word is cast to Int16 before the comparisons x1 > x2 and so on. The elements are probably UInt16, since the display treats them as unsigned. That cast reinterprets anything at or above 0x8000 as negative. For example, a word just above 32767 then compares as smaller than a small positive one. The check can then reject a curve that looks correctly ordered on screen, or accept one that looks wrong. The check has to agree with what the operator sees.

I considered keeping Int16 and clamping, and I considered widening to Int32 after the signed cast, but neither fixes the real problem, which is the reinterpretation itself. The right fix is to drop the cast and hold the values as UInt16, assigning them straight from the array. If D3_User turns out to have a signed or wider element type, that assignment will fail to compile, which is a useful confirmation. I still need to check that type, and that nothing else in this form reads these words through a signed cast, since the same mismatch would show up there. The block offsets stay exactly as they are. m_UserNo counts from 1, so user 1 starts at offset 0 and user 2 at ADR_SIZE, and the existing comment on that remains true.

Now the edge cases. Within the limits the comment will describe, 10 to 500, meaning 1.0 to 50.0, the signed and unsigned readings agree, because nothing typed through the form gets near the sign bit. The difference only shows up for data that came from the device or a file and was never range-checked. That is exactly the case where a misleading ordering error is most confusing. Equal neighbours still pass, because the comparisons are strict greater-than, and I'm not changing that.

The doc comment on InpParm claims limits of 0 to 65535. The table needs a look to confirm its rows actually carry 10 to 500 with one decimal place and a full 16-bit mask. Once confirmed, I'll reword the comment to say that, and keep the note that row order doesn't follow address order because X2 and X3 come after the Y points. The comment is the first thing someone reads when adjusting the limits, so it has to be right.

For tests, one case should put a word at or above 0x8000 in one X slot with small values in the others. It should confirm that the ordering result matches the unsigned values, for both the X group and the Y group. Another case should run the user-number offsets for users 1 and 2, so the right block is read. A third should simulate a failed read and check that DispAll and ShowTopMost are not reached after Close().